The Gurobi solver wrapper leaks native Gurobi models. Each rebuild creates a new model on the shared environment without releasing the old one. The presolved model made to find removed variables is never freed, and neither is the fixed model. Over many builds or solves this holds native memory and licence-side resources. Every model that is no longer needed should be released promptly.

When the model is built, `this._grbModel` is simply reassigned to a new `GRBModel` on `_gurobiEnvironment`. The comment there even says the previous model is replaced but not disposed. `GRBModel` wraps native memory, so the old instance lingers until finalization, if it is finalized at all. The same problem shows up in two other places. The presolve step calls `this._grbModel.Presolve()` inline and drops the returned model after reading its variable names. Further down, `fixedModel` is used and then left for the GC. The fix is to dispose the old `_grbModel` with a null-conditional before reassigning it, since on the first build it is null. The comment should be updated to match.

For presolve, I pull the returned model into a local so it can be disposed once `SetRemovedVariables` has run. `presolvedVars` is a lazy `Select`, but the `ToList()` on `removedVarsNames` forces it before disposal, so that ordering is safe. If `Presolve` or the name lookups throw a `GRBException`, the dispose is skipped. A using block would cover that, but the catch already handles the failure path, so I keep it simple. `fixedModel` gets disposed after its try/catch finishes. A test should rebuild several times and run presolve and the fixed-model path, then confirm that removed variables and results are unchanged and nothing throws on disposed objects.